The Contract collection's indexes on category description and daily DBE amount date are not built on the intended fields. Queries that filter by `categories.description` or `daily_dbe_amount.date` get no index help. Those two indexes should cover those fields, and a test should guard this.

The index setup builds the Contract indexes from `contractIndexKeysDefinition.Ascending(...)`. For two of them the argument is a string that looks like a JSON key document, such as "{categories.description: 1}". The string overload of Ascending probably treats its argument as a field name, not as a document to parse. If so, the index is keyed on a field literally named with braces and ": 1". The index gets created, but nothing ever uses it. The fix is to pass the bare dotted field paths "categories.description" and "daily_dbe_amount.date" to Ascending. That departs from the other indexes in the same list, which use lambdas with the builder, but it keeps to the existing string form instead of switching to lambdas over nested array members.

In the test class I want a test that lists the indexes on `Contract.CollectionName` through `DataProvider.GetDatabase()`. It should collect every key name from each index's "key" document and assert that both dotted paths appear. This checks what MongoDB actually holds, not what the builder was given. A database that still carries the old misnamed indexes probably needs them dropped by hand, which is worth a look.